The duct and air-terminal selection code in the HVAC tools still fetches its prompt and error texts through SkinResourceManager from WelviVio.HyEntity, while nearby dialogs use a different helper. The texts covered are the pick prompts, the "no duct", "wrong duct count" and "no terminals" errors, and the terminal/duct-end overlap messages. I want all of these looked up through the shared language lookup in WelviVio.LIB, with the same keys, so this code no longer depends on WelviVio.HyEntity. Every selection and validation path must keep reporting a non-empty message on failure, and an empty one only on success.

Right now every user-facing string in this selection code goes through SkinResourceManager.GetString, which is why the file imports WelviVio.HyEntity. Both selection overloads set `prompt` from "MSG_Tip_SelectDuct" before picking. The filter is RectDuctAndTerminalsFilter in one case and HorizonDuctAndTerminalFilter in the other. When `beCloser` is false, the code switches to "MSG_Tip_SelectPoint" and calls `sel.PickObject` with a GivenDuctFilter on the chosen duct. The two validation methods return "MSG_Tip_SelectDuctNull", "MSG_Tip_SelectDuctCount" or "MSG_Tip_SelectNoAccouts" on failure and "" on success. A switch on `type` maps 1, 2 and 3 to "MSG_Tip_Same", "MSG_Tip_Begin" and "MSG_Tip_End".

The need comes from the lookups being spread over several helpers. This file uses SkinResourceManager, and the duct-size dialogs use StringTools.GetString for their column headers. I'm moving everything to LanguageResourceHelper in WelviVio.LIB. Once this file stops calling SkinResourceManager, the WelviVio.HyEntity import can be replaced by WelviVio.LIB. Before I drop it, I still need to check that nothing else in the file uses a type from HyEntity. The System.Runtime.CompilerServices import stays as it is.

I'm swapping the call site and keeping the keys, not inlining the Chinese texts that sit in the trailing comments. Keeping the keys means translation stays in one place and the comments still document what each key means. I also considered a local wrapper in the HVAC namespace. It would just add a third path for the same lookup, so the direct call is cleaner. The new WelviVioAPI.LanguageCommon forwards to the same helper, so the duct-fitting code ends up on that path too. For the tee alignments' family names, the new Languages.BackLanguage lookup simply returns the integer key as text.

The risky edge case is the contract of the validation methods: "" means success. If the new helper ever returned an empty string for one of these keys, a null duct or a missing terminal would be treated as a valid selection. The helper's documented behaviour is to return the key itself when no text is shipped. That is never empty, so failures stay failures, although the user may see the raw key instead of a sentence. The same applies to the prompt given to PickObject: it gets the key text rather than nothing. The order of checks must not change. In the single-duct validation, the null duct is reported before the count, and the count before the terminals. The first failure is the one returned.

Alongside this file, the duct-size dialog and the list-view column setup need their StringTools.GetString calls switched, for "ControlText35" through "ControlText38". The first list column must remain the size column, because the selection handlers and SelectItemBackColor read SubItems[0]. Changing only the header text doesn't affect that. The new WelviVioAPI and Languages types need to build against WelviVio.LIB and the HVAC namespace respectively.

A test should pin these cases for the single-duct validation:
- A null duct returns a non-empty message.
- More than one duct returns a non-empty message, different from the null-duct one.
- Zero terminals returns a non-empty message.
- A valid input returns "".
- When several conditions fail, the first one in order wins.

For the multi-duct variant: an empty duct list fails, an empty terminal list fails, and valid input returns "". For the overlap switch, types 1, 2 and 3 should each give a distinct non-empty error. Any other value should leave `error` as it was before the switch.